Glow.FadeSpriteToColor wraps the sprite tween in its own null check and a hand-written loop that forwards each step. iTweenUI now handles null targets and step forwarding in one place, so the wrapper should be a thin pass-through with unchanged fade behaviour.

Today FadeSpriteToColor is an iterator. It stops early when the SpriteRenderer is null. When fading out, it builds the target from the renderer's current color with alpha 0. It then drives the enumerator from iTweenUI.ChangeSpriteColorToColor with a MoveNext loop and passes an explicit delay of 0f. iTweenUI's methods now hand their work to a shared tween helper that reads the start value lazily and probably does the null handling too. That makes the wrapper's extra guard and forwarding loop redundant. Those layers also add one more nested enumerator for Unity's scheduler to step through.

I'll make the method return the iTweenUI enumerator directly. I keep only the null guard needed before reading spriteRenderer.color in the fade-out branch. I drop the explicit 0f delay because the default is already 0f. Since the method will no longer be an iterator, the target color is computed when the method is called, not on the first step. That should only matter if a caller creates the enumerator and starts it much later. I still need to confirm that the tween helper handles a null or destroyed target without throwing.

A test should check three things:
- With a null renderer, the enumerator finishes without an exception.
- With visible false, the RGB stays the same and alpha reaches 0.
- With visible true, the renderer ends at the given color.